When a rotary control resets to its reset click value, the amount passed to its events has the wrong sign. For example, going from 7 back to 3 reports +4 when it should report -4. The reported amount should be signed the same way the key-driven amounts are, so that handlers can treat every movement consistently.

The reset path runs only when m_ResetClickValue is at least 0 and below m_MaxNumberofClicks. It captures the click count before overwriting the value, but it computes it as the old ClickValue minus m_ResetClickValue. The comment also documents 7 with a reset of 3 as giving 4. That is backwards: the actual movement is from 7 to 3, which is -4, and key handling probably already signs its amounts by direction. So a subscriber that adds the amount to a running position drifts the wrong way on reset. I'll flip the subtraction to the reset value minus the old value and fix the comment's example to match. The computation has to stay before the property assignment, because assigning through the property clamps, recomputes the frame and repaints without raising events. That is why the four events are raised by hand afterwards.

A reset below the current value should yield a negative amount. A reset above it should yield a positive one, and a reset at the current value should yield zero. Handlers elsewhere that relied on the old sign still need a look. Tests should check 7→3 giving -4, the reverse direction giving a positive amount, and an equal value giving 0.